The turret console placement code repeats the same literal numbers in many places: the 2.42 m screen height above the floor, the yaw angles for the panel wall mounts, the vanilla monitor wall yaw and scale, and the tolerances for spotting an old default pose. A comment even warns that several methods must be edited together. The furniture registry copies some of the same values again. I want each value to have one name and one home, used wherever it is needed, so that a future tweak cannot leave copies out of step. Placement behaviour must not change at all.

Today the placement class writes 2.42f inline in five places. HandleYOffset adds it to InteractCentre.y, ProjectStand subtracts it from the anchor height when there is no floor hit, ScreenHeight adds it to the floor, MountOnWall adds it to the floor's local y, and TryEnforceScreenHeight uses it as the target level. The doc comment on HandleYOffset says outright that these must change together, and nothing in the code enforces that. The wall mounts have the same problem. PanelMount and WiderAndTwoStoryPanelMount both spell out 11.768 next to PanelWallLocal, and WiderPanelMount spells out -71.052 next to WiderPanelWallLocal. So the position has a name and its paired yaw does not.

The legacy-default check at the bottom calls ComputeDefaultPose with 9.192 and 1.1554868 for the vanilla monitor wall yaw and scale. It then accepts a pose within 0.05 m in X/Z and within 1 degree of yaw. The registry's ResolveDefaultFrame uses the same 9.192 and 1.1554868 as its fallback when the ship has no monitor wall, and EnsurePrefabBuilt uses them too. Those copies live in another file, so that is the easiest place for values to drift apart.

Where each constant goes follows from who uses it. The screen height and the vanilla wall yaw and scale are shared with the registry. They belong on TurretConsoleSpec, next to VanillaMonitorWallPosition and InteractCentre, which both files already use. The panel yaws only pair with PanelWallLocal and WiderPanelWallLocal, so I'll define them beside those positions in this class. The two legacy tolerances are only used by this check, so I'll keep them local too rather than put them on the spec. I'm not adding a helper like "floor plus screen height": ProjectStand subtracts while the others add, and a named constant already removes the duplication without hiding the arithmetic. With the constant in place, the HandleYOffset comment changes from "must change together" to pointing at the constant. While touching the registry, I'll also rename its wallDimension local to wallScale, since the value is a lossyScale.x. I'll give the monitor wall path and layer 26 names there as well.

The main risk is a silent numeric change. Each constant has to be exactly the literal it replaces: 2.42f, 11.768f, -71.052f, 9.192f, 1.1554868f, 0.05f and 1f. No digit can be rounded or dropped. The comparisons in the legacy check stay as they are: squared distance is <= the squared tolerance, and wrapped yaw difference is <= the degree tolerance. The existing comments that quote concrete numbers, such as 0.58 for an anchor at y 3, and 2.425 kept versus 2.45 set to 2.42, should stay true without edits.

The static readonly mounts now read other static fields during initialisation. If those fields are static readonly rather than const, declaration order could matter, and the mount initialisers could read zero. So I'll make the yaw values const, or at least declare them above the mounts.

Tests should pin today's values. HandleYOffset should equal 2.42 plus InteractCentre.y. ProjectStand with an anchor at y 3 and no floor should give 0.58. ScreenHeight and MountOnWall should give floor plus 2.42. TryEnforceScreenHeight should keep 2.425 and move 2.45 to 2.42 with the floor at 0. For the legacy check, a pose just inside 0.05 m and 1 degree should match and one just outside should not. ResolveDefaultFrame with no monitor wall should still produce the same frame.